On high-DPI displays (scaling above 100%), the floating editing element does not stay inside its clipping area when it is repositioned. It gets clamped to the wrong bounds and can sit offset or partly outside the region. It should stay within the clipping element at any DPI scale.

The positioning code clamps `left` and `top` between the clipping element's top-left and its bottom-right minus our own `ActualWidth`/`ActualHeight`. It gets those corners from `PointToScreen`, which returns physical screen pixels. `ActualWidth`, `ActualHeight`, and probably `left` and `top` themselves are in device-independent units. At 96 DPI the two coincide. At higher scaling the clip rectangle is inflated and shifted relative to everything else, so the clamp allows the wrong range.

The fix is to convert both corner points to DIUs before clamping. `NativeMethods.ConvertPixelToDIU` already exists for this, so I reuse it rather than writing a second conversion path. I should confirm that `left` and `top` are really in DIUs here, because if they come from another `PointToScreen` call they need the same conversion. A test should place the control near each edge under 125% or 150% scaling and check that it stays within the clip bounds. It should also confirm that nothing changes at 100%.